The RightTriangleMessages test checks that cTrigonometry.Solve returns "At least two value's required" for two different inputs, but nothing says which case each input covers. Readers can't tell why both assertions exist. Label each one so the intended branch is clear.

The test has two assertions that expect the same "At least two value's required" error from Solve. The first passes only the second argument, "4", with hypotenuse and perpendicular empty. The second passes only the hypotenuse, "5". They look redundant, and someone tidying up might delete one. Each probably reaches a different branch in Solve. The first has no hypotenuse and only one other side. The second has a hypotenuse with neither base nor perpendicular, which probably falls through to the final else. Before I write that down, I need to check the branch layout in cTrigonometry.

I'll add a short comment above each of the two assertions instead of renaming or splitting the test. Splitting would change how test results are reported and gives no real benefit. Comments keep both cases pinned down as they are. The expected strings, the inputs and the other assertions stay exactly the same. Nothing else in the project needs to change.